Review titles and bodies from the German seller review crawler get cut short whenever the review text contains an escaped double quote, for example a customer quoting a product name. Only the part before the first quote is stored, so we lose content and save misleading partial reviews. The crawler should capture the whole title and description, escaped quotes included. The other country crawlers have the same problem with their title and body fields.

Right now ReviewTitle and ReviewBodyHtml are taken from the raw JSON text with a capture of `[^"]+` after `title":"` and `description":"`. That stops at the first double quote of any kind, including an escaped `\"` inside the value. So a title like `Super "Service"` comes back as `Super \`, keeping the stray backslash, and the body is cut off the same way. The fix is to treat a backslash and whatever follows it as one unit. The capture becomes a repetition of either a character that is neither a quote nor a backslash, or a backslash followed by any character. The closing quote then only matches an unescaped one.

I keep the regex approach, not switching to a JSON parser, so the field extraction stays uniform with the id, nickname, location and created patterns in the same initializer. I leave those other fields alone. Nicknames and locations could in principle hit the same issue, but titles and bodies are where it shows up.

The escape sequences stay in the captured value, and `\"` is not unescaped. Whether that should happen needs a look downstream. A test should feed JSON with `\"` inside the title and description and assert the full text is captured up to the real closing quote. It should also cover a value ending in an escaped backslash (`\\`), so the closing quote is still recognised. The same pattern goes into the BR, CA, US and ES crawlers.